The toolbar classes still import and fully qualify the custom controls library under its old namespace, VMware.CustomControls, but that library now lives under EvteTo.CustomControls. The code needs to compile against the library as it exists now. All references to ButtonEx and ButtonState in this folder toolbar, and in the other toolbars that share the pattern, should resolve to the current namespace. While touching the imports, unused using directives should also be cleaned out so each file lists only what it actually uses.

This folder toolbar imports VMware.CustomControls and, where it sets button state for the NewFolder, NewCluster and AddHost buttons, it writes the fully qualified VMware.CustomControls.ButtonState.Disabled. When the Helper check fails, it disables the button and sets a no-privilege tooltip. Since the controls library has moved to EvteTo.CustomControls, both the using directive and every fully qualified reference have to change. The qualified form is likely deliberate, because System.Windows.Forms also defines a ButtonState, so a bare name would be ambiguous. That is why I keep the qualification and only swap the namespace, rather than shortening the references. The privilege logic and the tooltip calls stay exactly as they are.

I also want to drop the imports that this file doesn't use here: VmomiSupport.MetaTypes, VpxClient.Common.UiCommands (the UICommands alias still covers it) and the Vmomi alias. I need to confirm nothing in the rest of the file relies on them, and in particular that no bare Vmomi reference depends on that alias. The same rename runs through the sibling toolbars, the ResourceAllocationList class and other files, so I'll search for any remaining VMware.CustomControls text. The main check is a clean build. After that, I want to confirm that buttons still disable and show the no-privilege tooltip when permission is missing.